A class whose state machine is linked in the model editor fails to initialize properly. The editor links a state attribute or a trigger method without setting the IsStateAttribute or IsTrigger tagged values, so reading the state machine logs initialization errors for a model that is actually fine. Those tagged values should not be required. Only names that do not resolve should be reported. Trigger methods linked this way should still fire their trigger when invoked.

When the state machine reader resolves a region's state attribute, it looks the name up in AllStructuralFeatures. If the name is found but the attribute's IsStateAttribute is false, it logs sIsStateAttributeNotSet. Triggers get the same treatment: a method found in AllMethods without IsTrigger logs sIsTriggerNotSet. The editor never sets those tagged values when it creates the links, so every editor-made model trips these checks. The link itself is the real information. I will drop both else-if branches and keep the "not an attribute" and "not a method" errors. The attribute and method are still assigned as before, and the method still gets the trigger in its Triggers. I am not making the reader set the flags instead, because that would hide where the information comes from. The summary comment needs updating to say the tagged values are not required.

The frontside invoke path also has to change. It currently fires only when modelMethod.IsTrigger is set, so an editor-linked trigger method would run as a plain method. It should also fire when the method's Triggers collection is non-empty. Tests should cover a model with an unflagged state attribute and trigger, which should log no errors and where invoking the method should fire the transition. A misspelled attribute or trigger name should still be reported.